The view classes reach the shared database connection, resource manager and HTML document through instance-qualified references, while those members are probably moving to being reached without an instance. The CR edit view, along with the user, unit and common views, still uses the old qualified form. It also refers to the comment status for visible answers by its old enum member name, which is being renamed. I want these views to use the new access form and the renamed status so the project keeps building, with no change to what the forms show or what gets saved.

The CR edit view sets up its form by hiding either the comment row or the end row, setting the title to "Edit CR", filling fields and building the provider dropdown. Every document lookup goes through `this.HTMLView.Document`. `GetLastQuestionComment`, the comment validation and `Save` go through `this.View.Connection` and `this.View.ResourceManager`. `Save` updates the cr row, inserts a history row and, when a comment is given, inserts an answer into cr_comment with status_id set from `CRCommentStatus.Visible`. All of this sits inside one transaction on a connection that is closed in a finally block.

Two things push this file to change. First, `HTMLView` and `View` are probably becoming members that are not reached through an instance, or at least the project is settling on writing them unqualified. The same edit runs through the user add view, the unit edit view and the shared view that loads units and providers and changes user status. I'm keeping this file consistent with them. Second, the comment status enum member for answers is being renamed, so the old `Visible` reference has to move to the new name or this file stops compiling.

I only drop the qualifier from `HTMLView` and `View`. I leave it on `this.FillFields`, `this.Providers`, `this.ParentComment` and `this.GetInputValueById`. Those are ordinary instance members and nothing about them is changing, so rewriting them would only widen the edit. I don't add a local alias for the connection either. Every other view repeats `View.Connection` at each use, and this one should read the same. The `Open`, `BeginTransaction` and `Close` pairing stays where it is, with `Close` in the finally. So the connection is still released whether the query succeeds or throws.

The unqualified names bring a shadowing risk. In these methods, `View` and `HTMLView` must still resolve to the members I mean. A local, parameter or type with the same name would take over. The locals near them, such as `comment`, `command` and `transaction`, have names that don't clash. But I still need to check that nothing else in scope is called `View` in a way that changes what `View.Connection` binds to. The comment "Answers are stored with can_delete false and as visible" still describes the intent, so I leave it as is.

The status rename is the one spot where stored data could change quietly. The answer row's status_id is the enum's integer value. I need to confirm in the enum definition that the renamed member keeps the same number `Visible` had. If it doesn't, new answers would be written with a different status than existing ones, and any query filtering on that status would treat them differently. Other code that writes or reads cr_comment status probably uses the same member and also has to move to the new name. That still needs a look, along with any resource keys built from the status.

A test should pin down that saving a CR with an answer writes a cr_comment row with type Answer, can_delete false, the parent id of the last question, and the same status_id integer as before the rename. It should also check that the cr update and the history insert still commit together. Saving with no question present must still fail inside the transaction and leave the cr row untouched. On the form side, loading the edit view should still hide exactly one of the comment or end rows and set the title text, which confirms the document references still resolve.